For a two-span beam with an inner support, the test today only checks that the required support reinforcement over the inner support gets calculated and plotted. Nothing exercises the rest of the workflow. That workflow is: the user enters the reinforcement actually provided, with an amount, a start and end position, and a zs value. They apply it, the curve shows it as a coverage line, and the stiffness iteration runs. We want this end-to-end path covered so that a regression shows up. Such a regression would be provided reinforcement not reaching the slab, or the cracked stiffness over the inner support not dropping below the field stiffness.

The current test, Biegezugbewehrung_ueber_dem_Innenlager, sets a live load, turns on inner support 1 at 3 m, and confirms the warning on leaving the connector tab. It sets zs1 to 10 and runs the state-I calculation. It then checks that ErfStuetzBew is positive at index 100, zero at index 0, and is the very array that F.CurveErfAs.Curve shows. The test stops there. The provided support reinforcement and the iteration, which depends on cracking over the support, are never touched. A silent break in passing the user's input to the Betonplatte would go unnoticed.

I will extend this test rather than write a new one. The state it needs is the state already built up, and building it again would copy the setup. The name changes to say that the test now covers both the multi-span reinforcement and the stiffness iteration. I keep a reference to the Betonplatte instead of caching the array. That way the later asserts read the plate's current arrays and do not depend on a snapshot.

For the provided reinforcement I enter 20 % more than the requirement at index 100, divided by 100 to get the unit of the input field, formatted with two decimals. It runs from 2 m to 4 m, and I then click the apply button. The requirement is derived from the calculated value because that value is not fixed. The two-decimal rounding is the reason I check VorhStuetzBew(100) against the parsed text times 100, with a precision of 2, and not against the unrounded value. Index 0 lies outside 2 to 4 m, so it must be 0. VorhZsStuetzbewehrung(100) must take over the 10 from zs1. These arrays look like Single, so I compare them with F literals, which still needs a look. Deckungslinie must be the same array as VorhStuetzBew, so that the plot follows the slab.

Then I trigger the connector calculation and require Flag_IterationDone. The physical check is that BiegeSteifigkeit_t0 at index 100, over the support, is lower than at index 25 in the span, because the slab cracks there. I assume index 100 corresponds to the inner support at 3 m; the existing asserts already treat it that way. If the UI wiring or the iteration does not exist yet, the production code will probably need work beyond this test.